The SDK manager creates its child objects (SDK notify, joystick notify, pay, user, account and expand managers) using object names typed inline in each setup method. This makes the names hard to find, easy to mistype, and hard to reference from other code that may look these objects up. I want each name defined once in the class so it can be reused consistently. The objects created at runtime must keep exactly the names they have today.

Each Add* method in BXSDKManager builds a new GameObject from a hard-coded string, parents it under _thisTransform, and attaches one or more components. The names are "Notify_Sdk", "Notify_Joystick", "sdkPayManager", "sdkUserManager" and "sdkExpandManager". "sdkUserManager" is typed twice, once in AddUserManager and again in AddAccountManager, so a typo in either copy would go unnoticed. Any other code that looks these children up by name would also have to repeat the literal.

My plan is to declare one class-level constant per distinct name and use it in each constructor call. I prefer constants to a lookup table or an enum-to-string mapping because there are only five names. Constants also keep each method readable and let other code reference the names directly. The values must match the current literals character for character, because something elsewhere may depend on these names; that still needs a look. AddAccountManager and AddUserManager both keep "sdkUserManager", so they share one constant, and behaviour stays identical. Whether the account manager should get its own name is a separate question I am not changing here. AddExpandManager still attaches BXSDKGiftManager and BXPhonePhotoManager to its object; only the name source changes.

The constant declarations have to go in this same class or be imported with a using static directive, since each Add* method uses them unqualified. A test should create the manager and assert that each child under _thisTransform has the same name as before and carries the expected components.